Loading a spectrum file from XML reports its outcome with codes from a file-result set that the spectrum list's loading routine does not use. That routine picks the user-facing alert by comparing the returned code against the application's shared error constants. A missing or unreadable spectrum file may therefore not produce the matching "file not found" or "unknown format" message, and success may not be recognised. The XML spectrum loader should return codes from the same shared error set the caller expects, so each failure shows the right alert and a successful load is treated as success.

Today `LoadSpectrumXmlFile` checks that the file exists before anything else and returns `(int)FileResult.ErrorNotFound` if it is missing. If `XmlHelper.OpenXmlFile` yields null, the document has no root, the root is not named "RadarSpectrum", or anything throws while opening or parsing, it returns `(int)FileResult.ErrorInvalidData`. Otherwise it passes on whatever `LoadSpectrumXml` returns. That method returns `ErrorInvalidData` for a null root and `(int)FileResult.Success` at the end, even when Items is missing or empty. Another routine further down the file also ends with `(int)FileResult.Success`.

The caller is the spectrum list's `LoadFile`. It switches on the result, and its cases are being moved to `ErrorConstants`: `ERR_FILE_OPEN`, `ERR_FILE_UNKNOWN_FORMAT`, `ERR_FILE_NOT_FOUND`, and the schema-file codes. An enum value cast to int only lands in the right case if its number happens to match the constant. The two sets are probably not guaranteed to match. So the loader and the switch have to use one vocabulary. The rest of the models and view models are moving to `ErrorConstants` at the same time, for example in `OpenParamFile`, `PdfFile`, and the `DataFileObject.Open` check. That settles which vocabulary to use.

I could instead leave the loader on `FileResult` and translate in `LoadFile`. That would keep two code sets alive for one operation, and every new caller would have to remember the mapping. Returning `ErrorConstants` directly is simpler. The mapping is `ErrorNotFound` to `ERR_FILE_NOT_FOUND`, `ErrorInvalidData` to `ERR_FILE_UNKNOWN_FORMAT`, and `Success` to `ERR_OK`. `ERR_FILE_UNKNOWN_FORMAT` is also the caller's initial default, and it already has its own alert, so invalid data fits there. I need the `Commander.Core.Base.Helpers.Error` using. The summary comment and the existence-check comment should name the new codes. The comment inside the catch still says ErrorInvalidData, so it deserves a look too. Other callers of `LoadSpectrumXmlFile` or `LoadSpectrumXml`, if there are any, still need checking in case they compare against `FileResult`. I also need to confirm that the success case in `LoadFile` now tests against `ERR_OK`.

The behaviour itself must not move. The existence check stays first, so a missing file reports not-found rather than being caught as invalid data. A wrong root still returns before `LoadSpectrumXml` clears the list, so the current contents survive. An exception part-way through parsing still happens after the clear, so the list may end up emptied or partly filled. I am not changing that here, only the code it returns. An XML file without usable Items still counts as success.

Tests should pin each path. A nonexistent path returns `ERR_FILE_NOT_FOUND`. A non-XML or malformed file returns `ERR_FILE_UNKNOWN_FORMAT`. A well-formed document with a different root returns `ERR_FILE_UNKNOWN_FORMAT` and leaves a pre-filled list untouched. A valid "RadarSpectrum" file, and one with no Items, returns `ERR_OK`. A test through `LoadFile` should confirm that each code reaches its intended alert and that success updates the spectrum directory.